Some numeric header fields on the tax invoice entity carry a MaxLength attribute: the invoice pattern (inp), flight type (ft), and the total amounts tprdis, tdis, tadis and tvam. MaxLength is meant for strings and arrays, not int or double, so it does nothing useful on these properties and can confuse validation or schema mapping. These properties should not have a length constraint.

In the tax entity, the int properties inp and ft and the double totals tprdis, tdis, tadis and tvam each carry MaxLength (2, 1 and 18), alongside their DisplayName and Description attributes. MaxLengthAttribute only understands strings and arrays. Put on an int or double, it either fails at validation time or gets ignored, and EF-style model builders may reject it or report it as invalid for a non-string column. The limits probably came from the tax spec's field-length table, where they describe digits, not anything a .NET attribute can enforce.

I'm deleting the attribute from these six properties and leaving DisplayName and Description as they are. I could swap in a Range attribute to cap the digits, but that would add validation nobody asked for. Other numeric properties further down the file may carry the same mistake and still need checking. A test should validate a populated entity and confirm that no MaxLength-related exception is raised for these fields.